The query and update methods in the Market business classes give their string builders and parameter objects misleading or meaningless names. In SelectOption20 the builder that holds the whole SELECT statement is called strTable. Elsewhere a SQL builder is called `by`, the where-parameter object is called dberWhere, and in UpdateOption32 the SET builder is called insertColumn while the WHERE builder is called updateValue. Each name makes the reader work out what the variable really holds. I'd like these names to say what the variable contains, with no change at all in the SQL produced, caching, or results.

SelectOption20 puts SELECT, FROM Option20, "WHERE 1=1", the filters from GenWhere and the ORDER BY clause into one StringBuilder named strTable. That builder's text is then used in two places. It forms part of the cache key together with the method name and the serialized whereParm, and it is the SQL passed to dbManager.GetDataEntity on both the cached and uncached paths. The builder holds a full SQL statement, not a table. The name misleads anyone reading the cache-key line or the data call. The other Market classes have the same problem: `by`, dberWhere, lstDbe, memberCacheKey, and the reversed insertColumn/updateValue pair in UpdateOption32.

I'm going with a pure rename. In SelectOption20, strTable becomes strSql. That matches the str-prefix style already used by strWhere and strCacheKey in the same method, so I don't bring in a new convention just for this file. whereParm and strCacheKey stay as they are, since those names already describe what they hold. In the sibling files I rename `by` to sql, dberWhere to whereParam, lstDbe to list, and memberCacheKey to cacheKey. In UpdateOption32, insertColumn becomes setColumn and updateValue becomes whereColumn. Its comments, which used to apologise for the names ("despite its name"), now just state which builder is which. I don't pull the shared build-query/cache/fetch pattern into a helper. That would be a real behavior-bearing refactor, which is more than this task wants.

This is a rename only, so each use has to be caught. That means every Append call, the ToString in the cache key, and both GetDataEntity calls. If one is missed the code probably fails to compile, since the old identifier no longer exists. The risk is low, but the compiler needs to confirm it. The SQL text, the default ORDER BY column list, the condition that decides caching, and the cache-key format all stay exactly the same. So existing cache entries and query results don't change.

For tests, nothing new in behavior needs pinning down. What matters is that the SQL string and cache key are identical before and after. A test that sets a few filters plus OrderBy, or leaves OrderBy null, and checks the SQL passed to the data layer would show this. So would checking the cache key produced by SelectOption20 and its siblings. The default ordering "Exchange,AssetType,SymbolCode,LastTradeDay,RecordDatetime" should be checked too. For UpdateOption32, a test should confirm that the SET and WHERE parts still land in the right places in the statement.